On the login screen, the username already typed or selected in the username combo box gets wiped whenever the list of suggested usernames is reloaded. The user then has to enter it again. The entered name should survive the refresh while the suggestions are still updated.

Right now LoadSuggestedUsernamesAsync calls SuggestedUsernames.Clear() before it fills the list from the database. The combo box's text is bound to Username, so emptying its items source clears the displayed text, and that probably pushes an empty value back into Username through the binding. Once the list is reloaded, the value the user had is gone. I want to keep clearing and refilling the list, because that is what keeps the suggestions current. The cheapest fix is to save Username in a local before the Clear and assign it back once loading ends. I put the restore after the try/catch, so a database error still brings the name back.

Setting Username fires OnUsernameChanged again. That handler still needs a look, to make sure it doesn't start another load or loop. A test should set Username, reload the suggestions, and check that Username is unchanged. It should also check the same thing when loading throws.